In a story level played with keys, the pause and win screens don't work fully. Escape can't simply resume, Home, Retry, Back and Next can't be reached with the keys, and Retry has no confirmation box. Keyboard players need to be able to pause, resume, go home or retry without using the mouse.

The level scene setup builds the crate and its animators, then goes on to the boss fight when the mode calls for it. It never fills in the UIManager fields that the pause and win screens rely on. activeMessageMenu is left unset, although the pause screen's Escape only acts when no message box is open. There is no messageMenuObj for Retry's confirmation box, and the home, reload, pause-back and next buttons have no selectors or container row, so the keys have nothing to move through.

I'll clear activeMessageMenu and take the message box from MenuScenes.MessageMenuPrefab(). Each button gets a selector through Kit.Sel, and the four go into a horizontal Kit.Row in the order Home, Retry, Back, Next, so Return on the pause screen lands on Home first. Tests should check that Escape resumes exactly once, that Return then goes to mainUI, and that a lost level still reloads.